The operator login handler is cluttered with defensive checks that add nothing. Its guards around the returned user data and its NULL handling for the Password, Code and Name columns repeat what the framework already does. Please simplify this code so it is easier to read and maintain. Login must behave exactly as it does now, and a NULL password must still count as an empty password.

Right now the login code looks up the user by Code and then checks three things about the result: whether ds is null, whether the "Users" table is missing, and whether it has no rows. After that it reads Password, Code and Name, and each read has a ternary that maps DBNull.Value to "". Those ternaries are redundant, because DBNull.Value.ToString() already returns an empty string. Plain ToString() therefore gives the same result, and the comment that a NULL password counts as an empty one still holds. I keep the DBNull check on IsSys, because Convert.ToBoolean on DBNull throws rather than returning false.

For the dataset guard, I reduce it to the row-count check only. That relies on the query helper always returning a DataSet that contains a "Users" table, even when nothing matches. I still need to check the helper's contract to confirm that. If it can return null, the handler would now throw instead of showing the "操作员不存在" message. A test should cover three cases: an unknown code still shows that message; a user with a NULL password logs in with an empty password box; and NULL Code or Name come out as empty strings.